When an ExtRef or another SCL element is duplicated into a different element's list (by passing sclElement), the copy goes into that list but is still parented, in the wrapper and in the XML, to the original element's parent. The copy should belong to the element whose list receives it. Otherwise the object model and the XML disagree.

Today ExtRef.Duplicate resolves the target list from sclElement, falling back to GetParent() when it is null. It then calls CreateAndAddToList with GetParent() regardless. So when sclElement names some other element, the new ExtRef sits in that element's list but its parent, and probably the XML node it gets attached to because createXElement is true, is the source's own parent. The doc comment even says sclElement "only chooses the list". The fix is to pass sclParent, which is already computed as the list's owner, instead of calling GetParent() again. When sclElement is null the behaviour does not change, since sclParent equals GetParent() in that case.

The same pattern recurs in the Duplicate methods of DataSet, FCDA, GOOSE, LN0, LN, Address, AccessPoint, ClientLN and others. Each one should pass its local parent variable, and the comments and summaries should be updated to match. A test should duplicate an ExtRef into a different element's list and check that the copy's parent and its XML parent are both that element. It should also check that the default null case still attaches under the original parent.